Searching by amount breaks when the server or user runs under a culture that writes decimals with a comma, such as many European locales. A filter like 12.50 goes to the stored procedure as "12,50", which then fails to parse or splits into two parameters, so the search errors or returns wrong rows. Amount filters in every search model should reach SQL in a culture-independent form, with a period as the decimal separator, whatever the thread culture is. Empty amount filters should behave as they do today.

The search model builds its stored-procedure call as one long string. For the amount range it calls Amount_1.ToString() and Amount_2.ToString(), each inside a null check, and passes the result through Utils.valNull with true. A plain ToString on a numeric value uses the current culture. Under a comma-decimal culture the fractional part comes out with a comma, and in a comma-separated parameter list that turns one value into two, or the conversion fails. The other key fields are probably whole-number keys, so they are not affected. The dates already go through Utils.ToDateString.

I want to format with CultureInfo.InvariantCulture, so I need a using for System.Globalization. The amounts are probably nullable, and Nullable<T> has no ToString overload that takes a format provider, so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The empty string matches what ToString on a null nullable returned before. In this file the null check already keeps that branch from running, but the same expression also works in models that format the amount without a guard. Setting the thread culture globally would be a bigger change and could affect display formatting, so I fix it where the string is built.

The same pattern appears in many search models, and I apply the same fix to each. Other decimal fields that are built this way still need a check. A test should set a comma-decimal culture, give a fractional amount, and check that the output contains a period-separated value. It should also check that a null amount still leaves out its parameter.